The test that checks how many times the interstitial ad is shown counts occurrences of "intersticial mostrado" in two different ways. That makes the expected counts hard to compare at a glance. It should count the same way everywhere and read cleanly.

The test sends console output to a StringWriter. It then runs Hacer with one, two and three "IntertitialPubli Mostrar" commands and checks how many times "intersticial mostrado" has been printed so far. The first two checks split the output and use Assert.Single on the pieces after the first. The third check takes the split length minus one and compares it to 2. Both ways give the same number, but mixing them hides the pattern of the expectations, which is 1, then still 1, then 2. Assert.Single also fails with a less useful message than an explicit count would.

I'll add a small local function, Mostradas, inside the test that returns the split length minus one. All three checks then become Assert.Equal calls with the expected count. A local function keeps the helper scoped to this test and lets it read the current buffer each time it is called. The output is cumulative, so the counts are running totals, and the test keeps asserting exactly those values. The try/finally that restores Console.Out stays as it is.